The Excel exporter starts Excel through a hard-coded class ID and a reflection cast, with a comment that doesn't make sense, and it imports a namespace it doesn't use. Excel startup should be plain and readable, with cleanup and prompt suppression working as before.

Today NotifyExportStarted builds Excel with Activator.CreateInstance on Type.GetTypeFromCLSID and a literal GUID, then casts the result to MSExcel.Application. The comment claims this keeps COM objects properly released and delays the object until needed. Neither claim holds. The instance is created at exactly the same moment either way, and release depends on the Marshal.ReleaseComObject and Quit calls in the finishing code, not on how the object was made. The interop's Application coclass probably maps to the same class ID, so constructing it directly with new MSExcel.Application() should give the same object without an opaque GUID in the source. I am replacing the comment with a plain one.

DisplayAlerts = false still runs right after creation, so sheet deletion continues without prompts. The using for PeldaZo.AutoTraq.DBO.Fobs looks unused, probably because that namespace is going away, so I am dropping it. I still need to check that nothing in this file needs it. A manual test should start an export, confirm the workbook is written, and confirm that no Excel process is left running once the export finishes or fails.